The jalneLio payment state creates its wizard model with a parameter named needCheckWizard, and the doc comment on CheckNeedToRunWizard repeats that name. The name does not say what the flag means. It only decides whether the wizard runs with staff present or headless. The call sites and comment should follow the model's renamed constructor parameter so the state builds and reads clearly.

This state builds a JalneLioWizardModel in two places. The first is the interactive path, where the wizard runs for staff while the logout timer stays suspended. It passes needCheckWizard: true. The second is CheckNeedToRunWizard, which runs the wizard headless with needCheckWizard: false and compares the outcome with the previous result to decide whether staff must see it. The model's constructor parameter is being renamed to interactive, and these calls use the named-argument syntax. Because of that, they stop compiling unless they use the new name too. The new name also says what true and false mean here, showing the wizard versus running it silently, which needCheckWizard obscured.

I am only renaming at the call sites. The true/false values stay the same, and the surrounding logic does not change: the early false return, the using blocks, controller.Init. I also update the CheckNeedToRunWizard summary so it names the flag correctly. The same change renames the Iiko-era types to JalneLio names elsewhere, and I should search for any other named uses of the old parameter. No behaviour changes here, so a build is the main check. If tests exist, they should confirm that the headless check still runs without staff interaction and that the interactive path still shows the wizard.